The order list's summary totals (ordered, dealt, remaining, cancelled) include orders that are still pending submission. Those orders are counted again once the exchange confirms them. The totals should reflect only orders the exchange has acknowledged, so that the figures shown to traders stay consistent.

Right now the loop that builds the list items adds every order's quantities into totalOrderQtt, totalDealQtt, canceledQtt or totalLeftQtt, whatever its state. The only branch is that a Canceled order's LeftQtt goes to cancelled and any other state goes to remaining. An order in OrderState.Ordering has not been confirmed yet. Its quantities are probably added again when the Ordered event arrives, so the totals run high. I want to keep the identity ordered = dealt + remaining + cancelled, and that only holds if every counted order is counted exactly once.

The simplest fix is to skip the accumulation for Ordering rows while still calling CreateItem for them. That way pending rows stay visible in the list and only their quantities are left out of the totals. I'll add a short comment explaining why. I still need to check that the Ordered event handler really adds the quantities, because otherwise these orders would drop out of the totals entirely. A test should load a mix of Ordering, active and Canceled orders and check that the totals exclude the Ordering rows while all rows still appear.